Three bugs in the EBooking service code. Stripping namespaces from an XML element drops its attributes along with the namespaces. The daily patient queue observable ignores the date it is asked for and always builds today's queue. Resolving a redirected user AIS id hangs forever when users redirect to each other in a cycle. All three should give correct results.

RemoveAllNamespaces rebuilds an element that has children from its local name and its recursively cleaned child elements. It never copies attributes, so any attribute on a non-leaf element disappears. I'll carry the attributes over under their local names and keep their values. I have to skip the xmlns declarations, since copying those would bring the namespaces back and could clash with the unqualified names. One open question: two attributes in different namespaces that share a local name would now collide. That's probably rare, but a test with attributes on a parent element should check they survive while the xmlns declarations are dropped. In the daily queue observable, the DateSegmentRef is built with DateTime.Today even though a date value is available in scope. Using date fixes queues for any day other than today.

LookupRealRedirectedUserAisId loops on TryUpdateRedirectedAisId until no redirect applies, so a chain like A→B→A never ends. I'll keep a HashSet seeded with the starting aisId and stop as soon as an id comes up a second time. This is simpler than a fixed iteration cap and still follows chains of any length. On a cycle, the returned id is whichever one was reached when the repeat happened. The trace line stays the same. Tests should cover a cycle, a self-redirect, and a normal chain that still resolves to its end.